When ExecuteBatch is run from an ElreVia batch file, every failure is swallowed silently. That includes a null or bad arguments array and anything thrown by CheckAll. The batch caller cannot tell that the command failed. Failures should reach the caller so batch scripts can detect and report them.

Right now ExecuteBatch wraps its body in a while (!bContinue) loop with a try/catch. The body throws ArgumentNullException and other argument exceptions when validation fails, and CheckAll can throw too. The bare catch sets bContinue to true, so the loop ends and the method returns normally. The comments say so outright: a batch caller "never sees" these exceptions. As a result, a bad invocation looks exactly like a successful one.

I'll make the catch rethrow with a bare throw, which keeps the original exception and its stack trace. I'm not wrapping it in a new exception, because that would hide the specific argument exception type that callers might want to check. The loop no longer needs the catch to end it, since every path either sets bContinue or rethrows. The comments need updating to say that. What the ElreVia batch host does with an exception that escapes is something I still need to look at.

A test should check two things. Null arguments should make the call throw ArgumentNullException, and an exception from CheckAll should reach the caller unchanged.